When a charge-to-operation link is saved, its Approve flag is meant to come from whether the screen's menu entry requires approval. Today the flag does not reliably follow the screen's menu row. When the screen id differs from the menu id, a link whose menu needs approval can be marked approved at once and skip the maker-checker step. The flag should be "N" whenever the menu row for the submitted screen id has approval levels, and "Y" otherwise.

In FnInsert, after confirming that no SAM_tChrgBOLnk row exists for the operation and version, the code sets StrApprove from objuna.FnChkApprv(StrUnqId, StrScrId): "Y" when its first element is "0", otherwise "N". That helper is the only reason the class holds a TTUnAuthorized instance. I have not confirmed how it resolves approval. Probably it does not key on SAM_tMenu.ScrId the way the doc comment promises. Once the request carries evScrId "S_CHRGBO" and evMnuId "M_CHRGBO" as separate values, the decision can come out wrong.

I would rather ask the question directly through objtxn. The check is whether any SAM_tMenu row has ScrId equal to the screen id and ApprvLvls > 0. If none does, the link is approved at once ("Y"); otherwise it is "N". This also lets me drop the objuna field, and the summary can name SAM_tMenu.ScrId explicitly. Some edge cases follow from the query. A screen with no menu row counts as needing no approval. A null ApprvLvls fails the comparison and is treated the same way. If several menu rows share a ScrId, one with levels is enough to force "N".

The charge-link tests need their request to use a screen id that differs from the menu id, so the lookup by ScrId is really exercised. After the first successful NC save, a test should check that the stored Approve is "N" for a menu that needs approval.

The UI-event handlers in OM_ChrgBOLnk, OM_FMarking and OM_ReceiptNoModification are being fixed alongside. Their local value starts from CtrlSpecValue, so a typed GL head is actually validated. Tests there should show "GL999" returning "0" with V031 and "GL100" returning "-1".